The static helpers that formula functions use to read arguments, convert values and build array results are grouped under a class whose name does not say what it holds. Callers across the calculation code, including the quartile and percentile logic in SendMailJob, go through that class, so it is hard to find and reason about. The helpers should live under the token-parsing type. Calculation results must not change.

Today SendMailJob reads its fraction argument through IsTypeFunction.Without, which may hand back an array in place of a single value. For array input it fills a results matrix cell by cell with IsTypeFunction.CharLeft and returns it through IsTypeFunction.SetFullName. In quartile mode it turns the input into an integer with IsTypeFunction.ApplyInputType and gives #NUM! when that fails. The same helper class is used in the time and DATEDIF code, the rank code and the percentile code. Those places call Without, EndClearPages, EnumDiff, CreateBundle, BlobTypeHeader, OnProjections, ReadAsBytes, SetClusterDns, BindModelsWith, UpdateSeats and Whitespace.

I'm moving these calls over to TParsedToken as one rename. A wrapper or alias kept on the old class would leave two names for the same helpers, so I'm not doing that. Each helper keeps its exact signature, so the ref and out parameters, the Dates1904 flag and the argument order do not change. Every caller has to switch at once or the project won't build, and there are probably more callers in files I haven't checked yet. I need to confirm that TParsedToken really provides each of these helpers with the same behaviour. Tests should lock down QUARTILE and PERCENTILE results for scalar and array fractions, #NUM! for a quartile that won't convert, and the DATEDIF and rank array paths.